When a contest task is played as a full match, the match never reaches the task end screen. After the last innings the ordinary session-over screen appears, so the task is not reported won or lost, its points are not earned, and the player is not returned to the contest hub. The final innings of a contest match should end on the task end screen, and the points should be paid once. The menu's score contest screen should also reach the contest scores when no match is running.

Today `OnSessionComplete` force-ends the session and always queues `UIEnums.UIScreenID.SessionOver`. That screen starts the next innings or ends the match, with no regard for whether an `IPLContestManager` contest task is being played. I want a check that picks `TaskEndScreen` when `isPlayingContestTask` is set and the `SessionManager`'s `SessionCount` has reached the match's last innings: 4 for `GameMode.TestMatch`, 2 otherwise. Earlier innings keep going through `SessionOver`, so changeovers still work. I still need to look at whether `SessionCount` already counts the innings that just ended when this handler runs, because an off-by-one there either ends the match an innings early or never ends it. I am using `>=` rather than equality so that an extra count cannot skip the end screen.

`ContestScores` is an instance property on `InGameManager`. Reading it through `InGameManager.Instance` fails in the menu, where no `InGameManager` exists. The getter never touches the instance, since it only searches under `UIScreenManager.Instance`. So I'm turning it into an extension property in a static class. Callers keep the `InGameManager.Instance.ContestScores` syntax, and it also works when `Instance` is null. The test should play a short contest match to its end and check several things: the task end screen shows Completed rather than Failed with "Points Earned : 20", the points are credited exactly once, Menu lands back on the contest hub, and the server holds a single record for the task.